On the advanced editor, a footswitch that already drives a page LED can be reassigned to Send MIDI. Its page LED entry should then be cleared, because a stale entry would keep lighting a LED for a switch that no longer changes pages.

On page 1, assigning butFsw03 the red page LED writes &H11 into Data(530 + 1). Reassigning the same switch to Send MIDI goes through frmSendMidi and probably sets the function bits at Data(458 + 9). I suspect nothing on that path releases the page LED slot that the switch held. I still need to check where the Send MIDI assignment is stored and put the clearing there, alongside the write of the new function. Other reassignment paths may already clear it, so I should look at those first and reuse their approach.

The test I'm writing covers the whole flow on page 1. It assigns the red page LED and checks &H11 as the starting state. Then it accepts the Send MIDI dialog with OK and checks two things: the switch now carries &H3F in the low six bits of Data(458 + 9), and Data(530 + 1) is back to 0.